The WPF wrapper view no longer builds against the current Ixlerio sources. Its constructor creates an editor organizer for each of the five column kinds, but those organizer types belong to the editor engine, which is not built with this project. Its link, hover and context-menu methods also take a text position type from an old namespace, while the model now has `Ixlerio.TextModel.TextPosition`. The view should compile and keep its other behaviour. Asking for an editor column should fail at once, with a clear error that names the kind, not break somewhere later.

The constructor stores the scroll viewer and then switches on `columnKind`. For WriteableColumn, HeadColumn, FootColumn, MarginColumn and BackdropColumn it creates a different organizer, passing `this` as `IIxlerioWrapperView`, and stores it in `_xx__x_xxxx_x_x_x_x_x_x_`. Any other value reaches the default branch, which throws a plain `Exception` built from an encoded string and the kind. All five organizer classes are part of the editor engine. The editor engine is not built here, so none of these constructors can resolve.

I could stub the five organizers or leave the field null. I don't want either. Stubs would look like working editors but do nothing, which would mislead. A null field would move the failure far from its cause. `____xxxx__xxxx__xxxxx__x` reads `__xxx_x_____xx__xx___x_` and `___xxxx_x_x___x___xx` through that field. A user would get a NullReferenceException on right-click, long after construction.

Instead, the five cases will fall through to one branch that throws `NotSupportedException`. Its message says the editor engine is not built and includes `columnKind`. That makes the constructor the single point of failure and names the kind that was asked for. A short comment above the cases will list the five organizers and say they are the editor engine. That way nobody reads the fall-through as a mistake. The default branch stays as it is, so unknown kinds still throw the same generic exception as before. The two cases remain easy to tell apart by exception type.

The position type is a plain rename. The signatures of `___xx_xxxx___xx____xx_x_`, `_xxxx_x____x_x_x___x_x_` and `____xxxx__xxxx__xxxxx__x`, plus the `start` and `end` locals in the context-menu method, move to `Ixlerio.TextModel.TextPosition`. I'll write the full name rather than add a using, because `Ixlerio.Canvas` already hides WPF's Canvas in this namespace. I'd rather not add more lookup surprises. The arg classes `_____xxx_x___x___x______` and `_xxxx___x_xx__xx______x_` receive the position, so their constructors need a look to make sure they take the same type. The callers of the three methods need the same check.

I'm also making the class `partial`, and `PrintSKElement` gets the same treatment along with the same Canvas alias. Probably the members the view still needs and can no longer get from elsewhere will live in a second part of the class. That part must not touch this file's logic. The host code that builds the view through Xwt is being updated to the current names of the view, the native view and the resize and key argument types. It sets `View.Height` from the resize args and maps key args. After the change, I still need to confirm that the initialize call and the resize event it subscribes to exist on this class. Any other code that constructs this view with an editor column kind will now fail in the constructor. Those call sites need a look.

A test should construct the view with each of the five editor kinds and expect `NotSupportedException` with the kind in its message. It should pass an out-of-range kind and expect the generic `Exception` from the default branch, not `NotSupportedException`. It should also check, at least by compiling, that the link, hover and context-menu methods accept `Ixlerio.TextModel.TextPosition`. The context-menu path can't be exercised yet because the organizer is never created, so it shouldn't be counted as covered.